Setting the program's font still pushes it into separate font setters in the مالی, انبار, نقد_و_بانک, مدیریت, ارزی and سیستمی sections. Those sections now probably share one general module, so these calls no longer fit. Setting the font should just store it once and reach every screen.

Today the font setter copies the value into My.MySettings.Default.xFont. It then assigns that font to clsGeneralModule.SetFont in each of the six section namespaces, each call wrapped in a Try that swallows any error. Last, it calls clsOpenEmp.SetFontEmp and clsOpenBar.SetFontBar. The sections now seem to live in one project under the الماس namespace. The new year dialog in الماس.سیستمی, for example, reads DBBase, ConnString and sysLogin straight from Global.الماس.clsGeneralModule. So per-section copies of clsGeneralModule probably no longer exist. A Try block cannot hide a reference that does not compile.

I could keep small stub modules with a SetFont in each namespace, but that would only repeat state the shared settings already hold. Instead I drop the six calls. The stored xFont and the Emp and Bar calls stay as they are. I still need to check that forms which used to read a section's own font now read the shared setting. A test should set the font and confirm two things: xFont holds the new value, and the Emp and Bar setters receive it.